In the report section that writes the Palmgren-Miner damage ratio row, the shared row label sits in a local variable called `str1`. The name says nothing about what it holds, so anyone reading the three branches that write the row has to look back to work out what the first cell is. I'd like the variable to have a name that says it is the damage-ratio label. The generated report has to stay exactly as it is: same label text, same messages, same formatting in every branch.

The damage ratio row is built in three branches. One is for the sentinel 1000, which prints the "Damage ratio >1.0, since allowable static torsion stress is exceeded!" message. One is for -1000 or -500, which prints "Not available!". The last is for a real value, which is formatted to 3 digits. Every branch passes the same first cell, "Palmgren-Miner’s damage ratio:", through the local `str1`. The trouble is only readability. The opaque name hides that this is the label text, and the neighbouring rows in this method use inline strings or typography helpers, so `str1` stands out.

I'll rename it to `damageRatioLabel` and update all three uses. I thought about inlining the literal instead, but that would repeat it three times, and a typo in one branch would be easy to miss. Keeping one named local keeps the label single-sourced. I'm leaving the sentinel comparisons, the comment about 1000, -1000 and -500, and the calls to `AddTableRow` and `GetFormattedValue` exactly as they are. This change is only about the name.

The variable is local to this method, so nothing else in the project should need to change. The compiler will catch any use I miss. A test, if there is one, should build the report for each of the three branches and check that the first cell of the damage ratio row still reads "Palmgren-Miner’s damage ratio:" and that the second cell shows the expected message or formatted value. That confirms the output is unchanged.